Non-player ships currently get their anchor-based view upgrade from the player's own ship code, so enemy or AI ships end up looking like the user's ship. Their radar object also lingers after the ship is removed. Each ship should show its own appearance, and nothing should be left behind on removal.

ActivateAnchors always passes shipFacade.GetUserShipCode() to UpgradeShipView, whatever ship is calling it. That fits the player's ship, but any non-user ship that activates anchors gets upgraded to the player's ship view. The ship already knows whether it is the user's through IsUser, and it knows its own code through Definition.Code. So I keep GetUserShipCode for the user ship, probably because the user's code can differ from its definition through upgrades or selection, and use Definition.Code for every other ship. Switching everything to Definition.Code might break the player's upgraded look, so I won't do that.

Removing already destroys healthBalloon and nulls it, but radar is never torn down. I'll destroy the radar and null it with the same pattern, before base.Removing, with a null check so ships that never created a radar are fine. It still needs checking whether radar is a component or a GameObject, because destroying a component leaves its GameObject in place. Tests should confirm an AI ship gets its own definition's view, the user ship keeps its user code, and no radar survives removal.